The menu tests start jobs from their real buttons, but the outfit store, the heart top-ups and the settings toggle have no such tests. Buying an outfit from the store, getting hearts from the not-enough-hearts dialog, asking friends for hearts, and switching animations on and off can break unnoticed. We want tests that tap the actual buttons and check the results: coins spent, item owned and worn, hearts received, dialogs opened and closed, animation settings flipped. The existing sell-market test also depends on what was last on sale, so it should start from a fresh week every time.

The menu job tests drive the game by tapping named objects and waiting for results through helpers such as Fresh, Tap, Shown and IsOpen, plus GameFixture.RunUntil. I need to check that these helpers are reachable from another test class. The sell-market test taps "on_sale_button" and expects the goods dialog. It probably assumes the week's goods are already on sale. If SellMarketManager last refreshed recently, that may not hold, and then the test's outcome depends on earlier runs. I'll set its private lastRefreshTime to a date far in the past, using reflection, and call CheckRefreshTimesRefreshTime so a new week's stock is in place before Fresh runs.

For the store, the test scene first has to allow the flow. The scene builder in the other file used to put "customization_view" under the hero view, with no button to open it. It now builds the customization items and hero visuals first, because a view may show a hero, and then the views. The store becomes a hidden child of the main view. A "customization_button" shows it, a back button hides it, and an item panel holds four item buttons. I'll add the item view and buy button there as well, since the test expects "customization_item_view" to be shown and taps "customization_buy_button".

The store test starts with 5000 coins. It picks the first item button that has an item id the player does not already own, so a default item that comes owned cannot make the test pass by accident. It taps that button, then the buy button, and waits until the item is owned. It then pins down the rest of the purchase: coins drop by exactly the item's configured price, GameController's selected customization for that category is now this item, the button's locked visuals are hidden, and the item view has closed.

The hearts test sets hearts to zero and heartDragSmallCount to 1. It then calls NotEnoughEnergy directly, because no button leads to that dialog when the player is out of hearts. "ask_hearts_button" should open the ask dialog. I'll pop that dialog so it doesn't hide the next button. "heart_drag_small_button" should put tickets into storage and then close the not-enough-hearts dialog. Both waits use RunUntil, since the jobs finish over several frames.

The settings test taps "animations_button" twice. After the first tap the button's enable animation should be playing. After the second, the disable animation should play and the enable animation should have stopped, which shows the button really toggles back and forth. These tests go in their own class in the "Game" collection so they share the fixture and don't run alongside the other scene tests.